The totals handler in the table viewer builds its query through a DynamicFunction object, but the local variable holding it is called `selector`. That name is misleading: the object is not a selector. It assembles a whole function body, running one grouped query for the count and the sums and then building the result object. Rename the variable so the code says what it is, which makes the method easier to read and maintain. The generated code and the behaviour must not change at all.

The method gets metadata for RecordType and creates a DynamicFunction named "GetTotalsHandler". It adds the IQueryable data as a parameter. It then appends lines that group every row by the constant 1 and select __Count plus a Sum for each field marked for totals. Next it appends a return statement that builds GetTotalsResult<RecordType>, using null-conditional access with a fallback of 0. Finally it calls Invoke. All of this goes through a local called `selector`. The name probably dates from when the object only produced a select expression. Now it builds a complete function body, so a reader naturally but wrongly expects a projection or a lambda.

I'm renaming the local to `function`. That matches the type it holds and the "GetTotalsHandler" name passed to it. I considered `handler` or `builder`. `function` is the most literal name and doesn't suggest some other concept. The rename touches only identifier references. Every string passed to AppendLine and _AppendLine stays byte-for-byte the same, including the doubled braces and the `t1?.` fallbacks. The generated source and the Invoke<GetTotalsResult<RecordType>> call are therefore unchanged. `function` is not a reserved word in C#, so it compiles as a plain identifier. The local is used only inside this method, so nothing else in the file or project needs to change.

No new test is strictly needed. Any existing test of the totals path should pass untouched. It should check that Count and each summed field come back correct, and that an empty query yields Count 0 with zeroed values.